The heat-flow mode and cooler type names in the Mercury DSC code don't match what users see. Heat-flow modes carry names like DSCHeatFlow2P while the screen says T4P, and the finned cooler has a different name in each place that handles it. The names should follow the T1/T4/T4P/T4PX and finned-cooler terms users know, and mean the same thing everywhere, so the label mappings are easy to check.

This file turns cortexHeatFlow.HeatFlowType into a localized label: T1, T4, or T4P, and for the PX mode the T4P label with "X" added. The member names it switches on (DSCHeatFlow1, DSCHeatFlow2, DSCHeatFlow2P, DSCHeatFlow2PX) say nothing about those labels. Code elsewhere in the instrument matches the same type on Symmetric, Dual and NoT4. The cooler switch has the same problem: one spot matches FinnedAirCooler, another matches RCF45, and both mean the finned cooler. I want the MercuryHeatFlowType and MercuryCoolerTypeEnum members renamed to the shown terms (HeatFlowT1, HeatFlowT4, HeatFlowT4P, HeatFlowT4PX, FinnedCooler) so that each case lines up with its resource label. I'm renaming rather than adding aliases so that only one name stays in use.

In this file only the case labels change. The resources chosen, the PX suffix and the fall-through to Unknown stay as they are. The other switches need the same renames, and the cell type check changes to compare against CellTypes.Standard. SymmetricMulti still appears next to HeatFlowT4P elsewhere, and I should check how it fits the new set. Tests should check that each heat-flow type gives its label, that PX gives the T4P label plus "X", and that the finned cooler gives the FinnedAirCooler resource.